The logging helpers and the UI raycast helper in BGBehaviour carry leftover noise. There are redundant empty-string concatenations before Debug.Log, and a freshly created list is cleared before use. This cleanup is part of a wider tidy-up across the scripts. Behaviour must stay exactly the same while the code gets easier to read.

Both logging helpers build a string m and then call Debug.Log(String.Empty + m). Prefixing an empty string adds nothing: m is already a string, so Debug.Log receives the same text either way. The second helper then passes m to DebugConsole.instance.addLine, and that call stays as it is. In the raycast helper, raycastResultList is created with new List<RaycastResult>() and cleared on the very next line. A brand-new list is already empty, so the Clear call does nothing before EventSystem.current.RaycastAll fills it.

I'll drop the concatenation and the Clear call and leave everything else alone. Reusing a cached list across calls would be the one reason to keep Clear, but that would change allocation behaviour, which is beyond this tidy-up. A test only needs to confirm that the log output and the raycast results are unchanged. The other scripts get matching redundancy cleanups in the same pass.